The sales-by-day report in this piece of AnalysisService does not fit the rest of the service. It reads sales through an `hbm` context and uses `Permission`, `ErrorCodes` and `SaleStatus` names that the store schema the other pieces use probably does not provide, so the partial class does not build. The same piece also holds a sales-by-tender report that repeats one kept elsewhere in the class. Sales-by-day should work against the store data and its posted-document status, with the same validation and messages. The duplicate tender report should no longer live here.

Today SalesByDayAsync checks `Permission.ReportsView` and validates the period. If the range spans more than 366 days, it throws a DomainException with `ErrorCodes.ValidationFailed` and a field error on "to". It then queries `hbm.Sales` for sales with `SaleStatus.Completed` in the actor's tenant and date range, joins `hbm.SaleLines` for net, tax and cost, and loads `hbm.SaleReturns` for the same window. Below it, SalesByTenderAsync joins `hbm.Payments` and `hbm.ReturnPayments` against sales and returns. It nets out `Sale.Change` and emits `TenderTotalDto` rows. Both methods assume a data context and a set of domain names that the other pieces of this partial class do not use.

The other pieces talk to the store through a `db` field. The permission constants I need sit under the identity namespace as `Permissions`, and store sales carry a `DocumentStatus`, where the completed state is `DocumentStatus.Posted`. `ErrorCodes` is probably not available on this side either. So I have to retarget sales-by-day itself rather than just rename one field. I will import `PriveLio.Domain.Identity`, switch to `Permissions.ReportsView`, and read `db.Sales`, `db.SaleLines` and `db.SaleReturns`. Billed sales will be filtered on `DocumentStatus.Posted`, and the error code becomes the literal "validation.failed".

I could try to keep the error code behind a constant. I could also add a `SaleStatus` alias so the filter reads as before. Both would paper over a schema mismatch, and the literal code is what clients see anyway. The text "Please correct the highlighted fields." and the "to" message "Choose at most a year of days." stay exactly as they are, so callers see no difference. The 366-day bound and the `Period(from, to)` check are untouched.

SalesByTenderAsync is a harder case. Its logic depends on `Payments`, `ReturnPayments`, `Sale.Change` and `SaleStatus.Completed`, and none of those fit the store schema. A method of the same name already does this job over the store in another piece of the class. Two methods with one signature in a partial class will not compile, and rewriting it here would duplicate that one. So I take it out of this piece and park it with the other code that targets the other schema, keeping its body intact and pointing it at `db`. The row ordering, tender grouping and return negation are preserved there. This piece then holds only sales-by-day.

Edge cases to keep in mind: mapping "completed" to "posted" has to mean the same set of sales. If the store has other statuses that should count, such as partially returned sales still posted, they must not drop out. I will leave the comment about completed sales as is, since posted is the store's word for it. Returns are still filtered only by tenant and business date, as before. Days with no sales but with returns should still produce rows, and I need to make sure that aggregation is unchanged.

A test should seed two tenants with posted and non-posted sales plus returns inside and outside the window. It should assert that only the actor's posted sales and in-range returns feed each day's net, tax, cost and gross profit, and that the period totals match the row sums. A second test should pass a range longer than 366 days and expect a DomainException with "validation.failed" and the "to" field message. A third should confirm that an actor without `Permissions.ReportsView` is rejected.